Browsing an x64 image in PEBrowse64 breaks when the symbol code tries to gather the image's runtime functions. Building that list just throws NotImplementedException, so nothing that depends on the exception directory works. Each function's start and end address should be listed, along with its unwind details (version, flags, prologue size, frame register and offset). The list should be ordered by start address so a lookup by address can find the function that holds it. An image without an exception directory should load cleanly with an empty list.

Today BuildRunTimeFunctionList in Symbols throws NotImplementedException. The rest of the browser is being filled in around it: memory dumps, header details, file mapping. VAInRunTimeFunctionList and the disassembly and unwind views probably rely on this list, so for now they can't work. The data lives in data directory 3, the exception directory. It is a flat array of RUNTIME_FUNCTION records. Each record is three 32-bit RVAs: BeginAddress, EndAddress and UnwindInfoAddress. So I'll walk it as a uint pointer with a stride of three and take the count as the directory size divided by 12.

For each record I'll add ImageBase from mImageBase to both RVAs, so the entries hold virtual addresses, the form the lookup takes as its Address. I'll resolve the unwind RVA through mImageRvaToVa and decode the UNWIND_INFO header. Byte 0 holds the version in its low three bits and the flags in the rest. Byte 1 is the prologue size. Byte 3 holds the frame register in its low nibble and the scaled frame offset in its high nibble. Byte 2, the count of unwind codes, isn't stored yet. I'm reading the raw bytes rather than defining a struct, which keeps the bit splitting explicit.

Edge cases: if the directory RVA doesn't resolve (no exception directory), I return after clearing the list, so a reload never keeps stale entries. If an unwind RVA doesn't map, I still add the item with only the start and end set. Afterwards I call SortRunTimeFunctionsByFunctionStart, since the lookup likely assumes sorted order. A test should load an x64 image and check that the count matches the directory size divided by 12, that the list comes out sorted, and that the decoded fields match a known function. It should also load an image with no exception directory and check that the list is empty.